Several methods in this element class, including CalculateDataPoints and UpdateSizeHandleLocations, hold the result of this.Blocker in a local variable with the meaningless name I1. That makes the blocked/unblocked branches hard to read and review. The local should have a descriptive name so the code says what it checks, and behaviour must not change at all.

The same idiom appears in CalculateDataPoints, in a block near the middle of the class that later calls CheckForMismatchedkV, and in UpdateSizeHandleLocations. Each reads this.Blocker once into an ElementBlocker local. If it is null, the code does its normal work: recalculating the fault arrows with ptOffset and bUpdateChainLimits, using StdOffset, or placing the PhTripDevice handles. Otherwise it calls SetBlocked(true) on the blocker. The local is called I1, which reads like a leftover and hides its meaning. The only problem is readability.

I'll rename it to blocker wherever it appears and leave the structure alone. In particular I keep the single read of this.Blocker into a local rather than calling the property again at each use, so the property is still evaluated once per method and the null check and the SetBlocked call act on the same object. The name blocker shouldn't collide with any field or parameter, but I still need to check the rest of each method, past the visible uses, for other references to I1 so nothing is left undeclared. No new test is needed. Existing tests on blocked and unblocked elements should pass unchanged, and a successful build shows the rename is complete.